When a folder pair's device destination is stored, the code assumes the drive root is exactly three characters, like "E:\". If the device's root has a different length, the saved relative path comes out wrong: characters are cut from the folder name, or part of the root is left in. The stored destination should always be relative to the drive, whatever form the root takes.

Right now both places that build a folder item's Tag, for a newly added item and for an edited one, join Add.PCDir with Add.DeviceDir.Substring(3). The 3 is hard-coded on the assumption that every device path starts with a letter, a colon and a backslash. The comment even says so. For "E:\Backup\Docs" it gives "Backup\Docs". For any root of another length the cut lands in the wrong place. Since DeviceDrive already holds the drive root, I'll cut by DeviceDrive.Length instead, so the offset follows the actual root. The profile-naming code is changing the same way, using peer.Drive.Length + 3 instead of a fixed 6.

Edge cases: DeviceDir must really begin with DeviceDrive, or the substring will drop the wrong text. If DeviceDir is exactly the root, the result is an empty string. If it is ever shorter than DeviceDrive, Substring throws, so the dialog's validation probably still needs a look. A test should check that "E:\Backup\Docs" becomes "Backup\Docs" and that a root longer than three characters is removed cleanly.